The backer sign-in form (email field, password field, submit button) shows up right on the home menu as soon as the game starts. It should stay hidden until the player presses the backer button, which opens the form on its own backer panel. A back tab on that panel should return to the home menu. This matters because the home screen should stay uncluttered, and the flow should match the tabbed panels used elsewhere in the HUD. Everything else about sign-in should work as before: the error messages, clearing the fields, and the register link.

Right now the sign-in tests type into emailField and passwordField straight after "wait 0.1". That only works because the form is live on the home menu. In the build without backer support, the error test also fires Play from wherever it is and expects busseTab to be disabled. So the suite assumes the home panel and the form are on screen together. Once the form moves behind the backer button, all of these steps break. The home screen assertions also need to say that emailField is not on screen at startup.

Each sign-in path needs one extra step: press activateBackerButton through the harness's tab command. I'll keep that in a constant next to Play and Submit, so the shared SignIn helper and the empty-password test open the form the same way. This is better than a separate test setup, because opening the form is part of the user flow. It also means the absence assertion on the home screen stays meaningful.

The unavailable-build test needs some reordering. While the red error is showing, I'll check that menuPanelManager reports panel 1, backerPanel. That confirms the error appears inside the new panel rather than on home. Checking Play from there no longer makes sense, because the play button probably lives only on the home panel. So the busseTab check moves to the end of the test. Before it, tapping backerBackTab should bring menuPanelManager back to 0, UI_menuHomeController, and only then does Play run. The existing checks stay in place: EventCloseBackerMenu clears both fields, and EventCreateUserAccount opens the register URL.

Some edge cases need pinning down. The empty-password case must still show the "valid user email / password" message, send no request, and leave the submit button visible. This must hold after the form is opened through the panel. The sign-in helper should still see submitButton disappear while a request is pending and come back when the error arrives. The melee sliders are moving to the same tab-gated pattern in their own tests. I'll need to check that the panel manager reports panel indices consistently across both menus.